The saved-operation lookup on GameDataManager is spelled "GetOpreationData". The typo spreads to every panel, lock, mission script and test that calls it. It makes the API harder to find and search for, so it should be spelled correctly everywhere, with no change in behaviour.

Every caller asks GameDataManager whether an operation has been completed through a method named GetOpreationData. Examples are LeftMoaiPanel's bridge and tree state, LockBase.Init deciding on CloseInit, MissionPanelBase.Init deciding on OpenInit, and the LockMoreTests assertion. The calls themselves are correct. Only the name is misspelled, and anyone typing the natural spelling won't find it. I'll rename the method itself on GameDataManager to GetOperationData and update every call site in the same change. I won't keep the old name as a forwarding alias, because that would leave two spellings in use and the typo would linger.

The rename has to be complete, or the build breaks, so I'll search the whole project for the old name, including tests. I'm deliberately leaving the field m_OpreationName and SaveMissionData's arguments alone to keep this change narrow. That field's spelling is a separate cleanup, and renaming serialized fields probably risks losing inspector-assigned values. Argument strings like "M7MoaiLock" stay untouched. The existing test already checks "LockMoreBoxOpen" through the lookup, so it only needs the new name and should still pass.